Calling Unmerge on a music track collection with a track it doesn't contain currently fails instead of doing nothing. Unmerging an absent track should be a harmless no-op that leaves the existing tracks untouched, so callers don't have to check membership first.

Right now Unmerge calls Find(track) and immediately calls oldTrack.RemoveSource(applicationId). The existing comment already admits that Find returns null when no track has that url. So for a track that isn't in the collection, the method dereferences null and throws, probably a NullReferenceException. The collection itself is probably not modified at that point, but the caller gets an exception for something that should simply mean "nothing to do."

The fix I want is a guard: when Find returns null, return early, and reword the comment to match. I prefer this to throwing a clearer exception. Removing a source from a track that isn't present has an obvious, harmless meaning, and an early return keeps callers simple. The rest of Unmerge stays as it is for tracks that are found.

The test adds one track, unmerges a different track (different url), and asserts the count is still 1. That pins down both that no exception is thrown and that the existing entry survives.